Several local and field names in the audio code are vague or misleading, and this makes the terminal sound logic harder to follow than it needs to be. The cursor-sound throttle keeps its timestamp in a field whose name suggests it tracks any playback, not the cursor sound specifically. The random numbers chosen for the newline clips are named as though they were clips or lines rather than the number that picks a clip variant. I want these names to say what they actually hold, with no change to when or how any sound plays.

In AudioManager, PlayCursorSound throttles itself with a float field called lastPlaytime. It returns early if Time.realtimeSinceStartup is below that value plus 0.05f. Otherwise it stores the current time and plays the terminal_cursor clip. The name lastPlaytime reads as if it were shared by every sound the manager plays, but only the cursor path reads or writes it. Calling it lastCursorSoundTime states its scope. PlayNewLineSound stores UnityEngine.Random.Range(1,4) in randomClip, but that value is an integer between 1 and 3, not a clip. It is appended to the "Sounds/Source/R_terminal_newline_" key. PlayEnterSound stores the same kind of value in newLine. I will rename them clipNumber and newLineNumber so they read as the index that picks one of the newline variants.

I am only renaming, so behaviour has to stay exactly the same. The throttle keeps its strict less-than comparison against the 0.05f window, and it still updates the timestamp only when the sound actually plays. Random.Range(1,4) stays as it is: with ints the upper bound is excluded, so the keys remain newline_1 to newline_3. The 1-in-chance test also stays the same, randomChance < 1 where randomChance is drawn from Random.Range(0, chance). So a chance of 1 or less still plays every time. In PlayEnterSound the lambda passed to DelayedInvokeMarshal captures the local, so it has to refer to the new name newLineNumber. That way the delayed newline still uses the number drawn when Enter was pressed.

I considered other ways to tidy this up, such as merging the two newline pickers into a helper or pulling 0.05f out as a constant. That would change more than naming, and what I want here is a pure readability change that is easy to check. The same kind of renaming is probably being done elsewhere in the project, for example the cached reset action in LevelSetupVR and the completion flags in the speedrun code. I should check that nothing else refers to lastPlaytime. It is private, so that should be confined to this class.

Tests cannot tell a rename apart from the old code. What still needs confirming is that the project compiles and that the existing behaviour holds. Two cursor calls within 0.05 s should produce one sound, and the enter and newline sounds should still play in order 0.1 s apart, using a valid newline key.